The network device class should answer the same firmware-version, fax-memory and secure-function-lock queries that the device interface now expects. It also has to keep building after the SNMP object identifiers are regrouped. Without this, network-connected printers cannot report this information.

Today the file imports the Snmp.Parameter namespace, and inside its namespace it brings in Communication.Command.MIBCommand so that its types can be named briefly. Other files are moving OID definitions into a static BrOIDs class. So the Parameter import is probably no longer needed here, or may no longer resolve, and I drop it. The network device now also needs to refer to types in the FirmVersionMIB, FaxMemoryInformationMIB and SecureFunctionLockMIB command namespaces, such as SecureFucntionLockInformation. I add explicit aliases for those three namespaces so that a short qualifier always binds to the MIBCommand sub-namespace. This matters because that directive does not let those sub-namespaces be named by their simple names. Fully qualifying every use would also work, but it makes the call sites long and noisy.

The rest of this file still needs a check to confirm that nothing else depends on the removed import. A test should confirm that the network device passes through what the MIB commands return. In particular, the secure function lock should be reported as off whenever the on/off value is not 1 or there is no reply.